The shipped sample data lets the dark-domain shop render its layout, but nothing confirms that a profile can be saved on that domain from the same data. Someone trying the example should be able to do both. The test should prove it, so the sample stays usable end to end.

Right now the sample-data test loads the example data.xml, requests the dark domain with the dark schema's styles.css path, and runs only the Layout action. It then checks the skin, schema and templates line. That proves the schema and templates resolve, but it says nothing about whether a profile in that data can be saved. Profile saving needs more than the layout needs, probably rows that the example data may lack, so that part still needs a look.

I will extend the same request rather than write a separate test. That way the layout and the save run against one loaded store and one host. RunAll takes Profile.Save with this=70 after Layout. The test should keep the existing Contains check on the first line and require that everything after it is exactly "Profile.Save: done". An extra line, such as an error, then fails the test too. If profile 70 or its dependencies are missing, I will add them to the example data.